Level select buttons react to any tap inside a fixed screen rectangle, ignoring input layers. A modal or lock layer pushed over them does not block their taps. The buttons should take input through the layer system like other buttons, so an overlay above them swallows the tap.

Right now each LevelButton polls UnityEngine.Input in Update and calls SelectLevel when the mouse goes up inside its hard-coded Rect. Nothing consults the input layers, so a lock layer on top changes nothing. I want the buttons built the same way as the screens' buttons, through ScreensScene.Button on a dedicated level-select input layer. That layer gets pushed on OpenLevelSelect and popped on RequestLoadLevel. The BoundedTouchProcessor released-inside action then triggers SelectLevel. This avoids a second hand-rolled gate for overlays inside LevelButton.

Because the buttons now depend on ScreensScene.Button, the test fixture has to build ScreensScene before LevelScene. The test should pin down that with a lock layer pushed, tapping at 50,230 leaves "Comics" absent. After the lock is popped, the same tap must open the comics. That proves the tap goes through the layers and the button still sits where the old Rect placed it.